The tip calls for items and resource tokens in this formation panel pass a named argument `isPos` to `TipManager.ShowItemTip` and `ShowCommonTip`. The TipManager signature now names that boolean parameter `isClose`, so these call sites fail to compile. They need to build again without changing how the tips behave.

Two click handlers in this file open tooltips through TipManager. The item cell builds an ItemData and calls ShowItemTip with a position 0.4 units below the cell. The resource cell looks up the ConfUiHelp row and calls ShowCommonTip with an offset position and 0.5f. Both pass `false` through the named argument `isPos`. That boolean parameter is now called `isClose` in TipManager, so the named argument no longer resolves and this file does not build. The new name also fits better, since the flag probably decides whether the tip closes rather than anything about placement.

The smallest fix is to keep each call as it is and only rename the argument. Both calls still pass `false` in the same slot, and positions, offsets and PageTipType.Formation stay the same, so the behaviour should not change. Dropping the name and passing `false` by position would also compile, but the name keeps the intent readable. Other callers across the project probably need the same rename, and I should search for any that still use `isPos`. A test or manual check should confirm that both tips still open at the same spots with the same close behaviour.